The test scene the play tests run on cannot drive the Arsenal screen yet. The arsenal cells have nothing a test can click. The guns, red dots and bullets also carry no property data (power, zoom, wind resistance), so selecting an item has nothing to show. We want Arsenal cells that can be clicked and items that have real property values. Then a test can select a rifle, buy it with gold, equip it, and check that the choice survives a restart.

Right now the Arsenal row template is built with `Widgets.Add<UI_Arsenal_ItemUI>` under a null parent, and `GUI_Materials` is added afterwards. Nothing fills the item UI's `button` field, so a test has no control on a cell to pass to `Player.Click`. The generated shooting items get only an icon, a price, and a model. Their `power`, `zoom` or `windResistance` property is never filled, so when a cell is selected the arsenal screen probably reads empty names and zero values. I would rather build the row as its own prefab GameObject: add `GUI_Materials` and a `GUI_Button` on that same object, assign the button with `Widgets.Set`, and then run `Widgets.Fill`. This keeps the button on the cell's own object, so `cells[i].button` is the thing you click. For `GUI_Button` to be usable, `Widgets.Add` also needs to give any Selectable that is not an input field an `Image` and a child `Text`, and that change belongs with this one.

For the items, I pick the matching property by type (0 gun, 1 red dot, 2 bullet). I give each a readable name, a value that grows with the index (zoom in steps of 4, the others in steps of 25), and an icon. The test should pin down that the arsenal shows two rifle cells. Selecting the second cell should show a price of 500. Buying it with too little gold should open the tips screen and leave gold unchanged. With enough gold the purchase should succeed, and choosing the item should equip "Gun1". After a relaunch the gun should still be "Gun1".